The neighbour-pair equality check in ClassVoisinage casts both sides of every comparison to object. This clutters the method and draws redundant-cast warnings. It belongs to a wider cleanup of redundant code across the game. The method should read plainly and still compare exactly as it does today.

Right now ClassVoisinage.Equals first requires obj to have exactly this instance's runtime type. It then returns true when the two ends match in either order: voisin1 with voisin1 and voisin2 with voisin2, or the two swapped. Each operand is cast to object, so every comparison is plainly a reference comparison. The casts add nothing readable, and the analyser flags them as redundant. The same pass also removes a duplicated using, a needless byte cast, and throwaway initialisations elsewhere.

Dropping the casts is behaviour-neutral only if the declared type of voisin1 and voisin2 does not overload operator ==. If it did, the plain == would call that overload and stop comparing references. I still need to check that type before I remove them. I'm keeping the GetType guard, the symmetric either-order match and the explicit true/false branches as they are. A test should show that swapped ends compare equal, that one mismatched end compares unequal, and that a subtype instance never equals a base instance.